The sign-in tests leave two user paths untested. On the Mac build, nothing checks that the register action refuses a username that already exists, or a confirm password that does not match. On Windows, the tests only sign in by clicking the login button, so pressing Return in the password box could break unnoticed. I want both platforms' existing scripted sessions to cover these paths and to check the exact alert text or on-screen result, so a regression in them fails the suite.

The Mac script reports whether the login panel is hidden and types "wrong12" into nstxtbxPwd. It then calls nsUi_pbLoginAction, waits for bgwLogin to go idle, and asserts that the output contains "NSAlert: Login email and/or password are incorrect". The Windows script fills txtbxEmail and txtbxPwd and invokes Ui_pbLogin_Click directly. Neither script calls the register action, and neither sends the Return key.

For the Mac I want to reuse the running session rather than start a new one, because main is already in the right state there. Just before the wrong-password login, I call nsUi_pbRegisterAction once, which should raise "Username already exists". The register fields probably still hold the already-registered email from earlier in the script, but I need to confirm that. Then, on the main thread, I set nstxtbxRegisterConfPwd to "secret2" and call nsUi_pbRegisterAction again, expecting "Password and Confirm password should match." The order matters: the duplicate-username alert has to come before the confirm field is changed. Both asserts check the "NSAlert: " prefix, the same way the existing login assertion does.

For Windows I replace the button click with a call to txtbxPwd_KeyDown, passing the password box as sender and a KeyEventArgs for Keys.Return. The existing wait on bgwLogin and the "wrong" Say check then show that Enter runs the same sign-in and reaches pnlLoginResultInvalid. Separately, the shared SignIn helper now also waits for bgwLoadPhotoTab, bgwLoadVideoTab and bgwLoadMigrateTab to be idle, so later steps in a script do not race the tab loads.